When a business has more than one opening-hours entry, the day picker should start on today. Right now, on Sundays it shows no selection at all. On the other days it is only correct if the rows run Monday first. Sunday should select the last row, like every other day selects its own.

The picker is given a starting row only when ohList has more than one entry. That row is computed as the DayOfWeek value minus one. DayOfWeek counts Sunday as 0 and Monday as 1, so Monday maps to 0 and Saturday to 5, which fits a Monday-first list. Sunday, however, maps to -1, and the picker treats that as no selection. The fix is to rotate the value instead of subtracting: adding 6 and taking modulo 7 gives Monday 0 through Sunday 6. I could special-case Sunday with a branch, but the modulo keeps the mapping in one expression.

The mapping still assumes one row per day in Monday-first order. If ohList can hold a different number of entries, the index could point past the end. That assumption needs a look and belongs in the comment. A test should check every DayOfWeek value, especially that Sunday gives 6 and Monday gives 0.